The test suites carry several private copies of the same package-building helpers. OutsideServicesTests has its own helper for building a RubyGems .gem archive, which duplicates the gem builder in FeedTypes1Tests except for a configurable licence. FeedImporterTests has its own .deb builder. These copies can drift apart, so that a fix to one gem or deb fixture misses the others. I want one shared way to build each kind of test package, with the RubyGems one able to set a licence. The existing outside-service and importer tests should keep working on top of it.

In OutsideServicesTests, the private static `Gem(name, version, licence)` builds a gem by hand. It nests a local `Tar` function, gzips a YAML `Gem::Specification` into `metadata.gz`, and wraps a gzipped `data.tar.gz` holding `lib/{name}.rb`. FeedTypes1Tests already has a `Gem(name, version)` that returns a `MemoryStream`. It uses the same YAML layout with `Tar` and `Gzip` helpers, but it hardcodes `- MIT` under licenses. The only real difference is the licence, and the caching-feed case needs that. It serves 1.0.0 and 2.0.0 as BSD-3-Clause and the optional 3.0.0 as MIT, and it expects "BSD-3-Clause" back.

My plan is to give the FeedTypes1Tests helper an optional `licence` parameter that defaults to "MIT" and interpolate it into the spec. Then I make it `internal` so the other test class can call it, and delete the copy in OutsideServicesTests. Because of the default, the existing callers in FeedTypes1Tests still get MIT and need no edits. The shared helper returns a `MemoryStream`, while `RubyGemsServer` takes `byte[][]`, so the call sites add `.ToArray()`. I keep the stream-returning shape rather than switching to bytes, because changing it would ripple through the FeedTypes1Tests callers.

The same pattern applies to FeedImporterTests. Its private `Deb` builds an ar archive with `debian-binary`, `control.tar.gz` and `data.tar.gz`. That can go in favour of `FeedTypes3JobTests.Packages.Deb`. I still need to confirm that this helper exists, is reachable from FeedImporterTests, has the same `(name, version, arch)` signature, and returns `byte[]` as `Folder` expects.

As for edge cases, the shared gem spec must match the removed one field for field: name, version, `platform: ruby`, authors, empty dependencies, summary, rubygems_version and specification_version. That way `RubyGemsServer`'s versions JSON and the licence check come out the same. The data payload may differ, but nothing in the shown test reads it. No new tests are needed. The existing caching-feed gem case, the Artifactory Debian import and the apt-hosted import should all still pass unchanged.